When a SYNOP is stored from the SYNOP form, its report ID and the last-creation time saved in the registry should carry the observation hour as two digits, for example "06" or "00". Right now the hour is probably taken from a text value without being turned into a number first. It can come out unpadded or wrong, and the check that dates a 00 report sent during hour 23 to the next day can then fail. Report IDs and the last-creation time need the proper two-digit hour so that stored, corrected and resent reports line up.

The save path in frmSynop builds two identifiers from the observation hour. synid is the date, the hour and the correction suffix cccx. idsyn is stWmocode, then "01", then synid. Every place that needs the hour writes Format(mysyn.Time, "00"). That includes the branch that moves a 00 term sent during hour 23 to tomorrow, the plain synid and idsyn in both the COR and non-COR branches, and the four places that write LastCreationReportTimeSYNOP to the registry. The bulletin builder, btnSynop_Click, treats mysyn.Time differently. It converts it with CInt before doing arithmetic or padding, which suggests Time is held as text, not as a number.

The two-digit format only works on a number. If Format receives a string, the "00" pattern probably does not apply the way it would to an integer. The hour may then come out exactly as stored, without the leading zero, or not match the literal "00" that the hour-23 test compares against. When that happens the report ID no longer has the fixed yyyyMMddHH layout. The next-day rollover for the 00 report may also be skipped, so the report ends up filed under the wrong date. Other code that reads these IDs probably assumes the fixed width, including the past-synop editor, which looks rows up by stWmocode & "01" & date & hour.

I want the smallest fix that matches what the form already does elsewhere. That means converting with CInt(mysyn.Time) in each of these Format calls. I could instead change the type of Time in the SYNOP class or add a helper that returns the padded hour. Changing the type would ripple into GenerateReport and the BUFR assignment code, which I am not touching. A helper would be tidy, but btnSynop_Click already uses the inline CInt form, so staying with the same idiom keeps the two paths easy to compare. Every occurrence in this block has to change together. If one is left behind, the ID and the registry key could disagree about the hour.

Edge cases. CInt throws if Time is empty or not numeric. I still need to check whether this save routine is wrapped in a Try, and whether the QC checks guarantee a value before this point. Values like "6" and "06" both become 6 and pad to "06", which is the point of the fix. The 23:00 case compares the padded string to "00", so an hour of 0 now matches reliably. The registry key still uses Now's date even when the 00 report is dated tomorrow; the existing comment describes that behaviour, and I am not changing it here. The cccx suffix is still concatenated inside the outer format string, and its handling stays as it is.

Nothing outside these expressions has to change for the fix itself. It does make sense alongside the bulletin builder, which computes the same next-day date and padded hour for the header. The header and the stored ID should now agree on both the day and the hour.

A test should save a 06 SYNOP and assert that the stored report's dt is today's yyyyMMdd followed by "06" and the suffix, and that the ID begins with the station code and "01". It should also check that LastCreationReportTimeSYNOP ends in "06". If the clock can be controlled, a second case should cover a 00 report saved during hour 23 and confirm the ID uses tomorrow's date with "00".